When exporting survey records, the columns the user asks to drop do not come out right. The drop list is checked against the wrong field of each name/data entry. Columns that should disappear stay in the output, or unrelated ones go missing. This affects the fixed columns and the per-cell columns repeated for every depth cell. Each listed column should be removed by its own parameter number, in every cell where it repeats. The columns that are meant to always be written should still be written. Exports should contain exactly the columns the user chose.

Right now each number in `deletelist` that has a check here leads to a `RemoveAll` on `singledata`. Each call drops the `ParNameAndData` items whose `Index` equals that number. The fixed columns run from 0 to 55, with gaps for the ones that are never removed. The per-cell columns are picked by their first-cell number, 56 to 68. For each cell `i` below `tempresult.CellNumH`, the code removes 56 to 68 plus 14 times `i`.

The numbers in `deletelist`, and the ones hard-coded in these predicates, are parameter numbers. I believe the field on `ParNameAndData` that holds that number is `Data`, not `Index`. `Index` probably holds something else, such as a position. Then matching on it removes the wrong entries, or none. Before I rely on this, I need to check the `ParNameAndData` definition and the code that fills `singledata`. Every fixed and per-cell entry must get its parameter number in `Data`, including the cell entries where `i` is above zero. If some path leaves `Data` unset, those columns would still fail to drop.

I am switching every predicate from `a.Index` to `a.Data` and leaving the rest as it is. I could fold the long run of `if` blocks into one loop over `deletelist`. That loop would have to encode the exempt numbers (6, 8, 13, 18 to 21, 26, 32, 38, 48, 55) and the cell numbers 69 plus 14 times `i`. It would also need to handle the 14-wide cell stride. That is more than this fix needs and easier to get wrong. The comments above and inside the block describe the removal rules and stay accurate once the match uses the right field.

Edge cases. The exempt fixed numbers and the cell numbers 69 plus 14 times `i` still have no removal, so they are written even when listed. The cell loop is bounded by `CellNumH`, so a record with no cells skips per-cell removal. `RemoveAll` matches by value, so removing one entry does not change which others match. I also need to check the type of `Data`. If it is floating point, comparing it to these integer constants only works if the stored values are exact whole numbers. There is also a risk of collision: a non-target entry whose `Data` happens to equal a listed number would also be removed. So `Data` must really be a parameter number and not a measured value. The note after this block says block lengths differ only through `CellNumH`. That should still hold, because the same removals apply to every ensemble.

Nothing else in this routine needs to change, as far as I can tell. Any other place that filters these entries by `Index` for the same purpose probably needs the same fix. That is worth a search across the project.

A test should build one record with several cells and pass a `deletelist` that mixes fixed numbers (say 0 and 54) with per-cell numbers (say 57 and 68). It should check that exactly those columns disappear, in the first cell and in later cells (71, 85 and so on for 57). Unlisted columns should remain. A listed exempt number such as 6 or 13 should still be written. Two ensembles with the same `CellNumH` should give blocks of equal length after removal.